The form's Load handler is still named `MainForm_Load`, but the form is named "LForm". The mismatch is confusing when reading the code or wiring it up in the designer. The handler's name should match the form it belongs to, and its behaviour should stay exactly the same.

The form sets `this.Name = "LForm"`. Its Load event is still wired to a method called `MainForm_Load`. That method fills `toolStripStatusLabel1.Text` from `_registrationStatus`, or with an empty string when that is null, and then goes on with its setup. The name probably dates from when the class was called MainForm. Nothing is broken at runtime, but the name misleads anyone who searches for the form's handlers or looks at the designer's event list.

A rename is enough here. I rename the method definition to `LForm_Load` and update the `this.Load += new System.EventHandler(...)` subscription in the initialization code to match, so the two stay consistent and the project compiles. The method body and signature stay the same. I should still search the project for any other reference to `MainForm_Load`, such as a direct call, which would otherwise break the build. No behaviour changes. A quick check is that the form still shows the registration status text on load.